Our game tests can reach the lobby and restart the game, but they cannot act the way a player does. Any test that wants to press a button, switch a tab, hold a button, tap a 3D object, check which prompt is on screen, or read what the game saved has to reach into controllers and call their methods directly. That skips the wiring in the prefabs, so a broken binding, a hidden button or a missing collider goes unnoticed. The base test class should offer player-level actions and observations that fail when a real player could not do the same thing.

The abstract GameTest base class can already bring the game to the lobby and asserts that it got there. It can also stop the game the way a restart would, keeping the save and resetting statics. Between those two points, though, there is nothing for driving the game as a player would. A test that wants to exercise a menu probably calls controller methods directly. That checks the logic but not the path a real tap takes: the button's onClick bindings from the prefab, whether it is active in the hierarchy, and whether it is interactable.

The need is a small vocabulary of player actions in the base class, each of which asserts the preconditions a real player would meet. I'll find targets by a path of child names under a known root with Transform.Find, because paths mirror the prefab structure and fail loudly with the root name and path when a prefab changes. Three roots cover where taps happen: the first scene's BearMainController, the lobby's LobbyUIController, and the level's GameingUIController. Each root is reached through its static instance.

For a button press I check that the component exists, that the object is activeInHierarchy and that the button is interactable, and then invoke onClick. That runs exactly what the prefab binds. Synthesizing pointer events through the EventSystem is the alternative. It would also test raycast blocking, but it depends on screen positions, cameras and layout, which makes it brittle in tests. The direct invocation is the right middle ground. For toggles I set isOn to true, which fires onValueChanged as a tab switch would. Hold buttons use an EventTrigger, so I'll invoke its pointerDown and pointerUp callbacks. These calls need checking against how the project's EventTrigger exposes them, since Unity's own EventTrigger keeps its entries in a triggers list. Release skips the on-screen check, since lifting a finger should work even if the button has just hidden itself.

3D objects respond to OnMouseDown, OnMouseUp and OnMouseUpAsButton. I'll send those messages with DontRequireReceiver, so objects that only implement some of them still work. Before sending, I assert that the object is shown and carries a Collider, because Unity only delivers mouse events to objects that have one. Without that check, a test could pass on an object no player could ever touch. A tap is a touch down followed by a touch up.

For observations, Save reads the "localbean" string from PlayerPrefs, which is what the game writes. Prompted looks through PromptItem children under PromptOptionInfomationControllerMemory and compares each m_description text. It uses GetComponentsInChildren without includeInactive, so only active prompts count, which matches "on screen".

Tests built on these should pin down that each failure mode trips: a missing path, a hidden button, a non-interactable button, a toggle or hold button that isn't there, and a 3D object without a collider. They should also check the happy path, where pressing a real lobby button changes the screen or the save as expected. Existing tests that call controllers directly are probably worth moving onto these helpers over time.